The mileage page's code is harder to read than it should be. The delete handler calls the kilometraje id it deletes a "mensaje" id, and the update call wraps the new mileage in an extra conversion. This should be tidied up without changing what users see.

Today the save handler checks that a new mileage was entered. It then calls viewModelMiKilometraje.UpdateKilometraje with _vehiculoId and Convert.ToInt32(nuevoKmValue). The delete handler reads the button's CommandParameter into idMensajeDelete and asks "¿Confirma la eliminación?". Only on "Si" does it call DeleteKilometraje, ClearStorage and OnAppearing. The name idMensajeDelete is misleading: the value is a kilometraje record id, not a message id. I'll rename it to idKilometrajeDelete and leave the flow around it alone.

For the update, I want to pass nuevoKmValue directly. Before dropping Convert.ToInt32, I need to check that nuevoKmValue is probably already the type UpdateKilometraje takes. If it were a double or decimal, dropping the conversion would change rounding or break the build. A test should pin down two things: a saved mileage stores the same value as before, and confirming with "Si" deletes the chosen record while any other answer deletes nothing. I'm doing the same kind of tidying on other pages: an unused email local, redundant parentheses around vehiculoId.ToString(), and a needless temporary for the WhatsApp CanOpenAsync check.